The data source bounds frame is meant to appear as a dotted outline, but its pen style does not fit the consolidated LineStyle values the other callers now use, so the Dot dash setting may be ignored. The frame should draw dotted again.

When the bounds are shown, the code builds a RectangleShape from DataSource.Bounds. It sets PenStyle.Style to LineStyle.Simple, sets DashStyle to Dot, applies _boundsColor, and uses FillStyle.None for the brush. Elsewhere the line styles are being brought together into Solid and UseDashStyle, replacing LsPen, LsRectangle and Dashed. Every other place that sets a DashStyle now pairs it with UseDashStyle. With Simple, the Dot setting is probably not honoured, or Simple may no longer exist at all. Either way the bounds would not draw dotted.

I could drop the DashStyle line and pick Solid, but the dotted look is what sets the bounds apart from real shapes. So I switch the style to UseDashStyle and leave the Dot, colour and no-fill settings as they are. Any remaining uses of Simple in the project still need a look. A test should check that the bounds shape ends up with UseDashStyle and a Dot dash style.